When text and picture components are deserialized, their default names are built from prefixes on ControllerType, a type meant for controllers. Component names should take their prefix from the component type vocabulary instead, so that names stay consistent across component kinds and the two concepts stay apart.

Right now the text read path sets component.Name to ControllerType.TEXTCOMPONENT followed by the EntityID. The picture path, built on DrawPictureSerializer, does the same with ControllerType.PICTURECOMPONENT. So component naming depends on the controller-type definitions, which mixes two separate vocabularies. I'm switching these to ComponentTypes.TEXTCOMPONENT and ComponentTypes.PICTURE. The rest of each method stays as it is: the read, GetData with screenCountManager, and SetComponentWidthHeight.

The risk is the string values. If ComponentTypes.PICTURE doesn't equal the old PICTURECOMPONENT prefix, newly loaded pictures get differently prefixed names. I still need to check whether anything looks components up or matches on name prefix. The other component read paths in this serializer probably need the same switch, and ComponentTypes has to define these members. A test should load a text component and a picture component and assert that each name is the expected ComponentTypes prefix plus the EntityID.